The SECS/GEM responder classes are hard to read. They use unclear local names such as ackc7, firs and traceReSultId, keep unused locals, and use awkward casts and throwaway temporaries. Tidy this code so it is easier to maintain, with no change in behaviour.

In the S2F13 responder, the handler stores the result of createS2F14Message in a temporary named sxFy and then returns it. It can return the call directly. Inside createS2F14Message, the reply list is built as "new ListItem() as Item". That is an upcast written as a safe cast. It reads as if it could yield null, so declaring replyItem with the type Item states the intent plainly. Behaviour stays the same: same header, same list contents, same message.

The sibling responders have the same habits, so I'm cleaning them together. The S2F24 builder gets the same Item-typed declaration. In the report-define and link-event handlers, the unused first and vIdLists locals go away. The ack variables become drack and lrack, and the item locals get descriptive names. The link-event handler's vIds becomes rptIds, because it actually holds report ids. The trace handler's traceReSultId becomes traceReport. Existing responder tests should keep passing unchanged. If a test is added, it should assert that S2F14 replies hold the same items for given ECIDs.